A part's handler for tree rebuild, destroy and selection notifications cannot hook or unhook them on request. The review manager tracks one handler per open part, so a part may be activated again. Hooking twice would run each notification twice. The part's notifications should be hookable once and releasable cleanly.

The part handler class already has methods such as the Activated property and a method returning 0. Nothing lets a caller hook doc's FeatureManagerTreeRebuildNotify, DestroyNotify and NewSelectionNotify as one unit, or release them. The new ReviewManager keeps one PartEventHandler per ModelDoc2 in a dictionary. That means the same handler can be asked to attach again whenever its part becomes active. Plain += each time would stack delegates, and every notification would run that many times. I plan a pair of public methods guarded by an _attached flag. A second attach does nothing, and a detach with nothing attached also does nothing. I prefer this to a constructor-only subscription because the manager probably needs to release a part when it is destroyed or when the add-in disconnects.

The _attached field has to exist on the class. Doc_FeatureManagerTreeRebuildNotify, OnDestroy and OnNewSelection need signatures that match the interop delegates. I still need to check where the manager calls these methods, most likely after the destroy notification.

A test should attach twice and confirm each notification fires once. It should also detach twice without error, and then attach again after a detach to confirm the notifications work again.